The entry-state helper still names the states NoMark, DidNotStart, DidNotFinish and Pass, while the rest of the competition code uses Dsq, Dns, Dnf and Can. Bring it in line so fail and non-start checks keep working, because ranking and combined-entry states depend on them.

Today IsFailState returns true for NoMark, DidNotStart, DidNotFinish and Pass, and IsNonStartState returns true only for DidNotStart and DidNotFinish. Everything else is false by default. Elsewhere, GetMultiState already compares against EntryState.Dsq, Dns, Dnf and Can, and the ranking code is moving to the same names. So this helper is the part that is out of step, and it probably no longer builds against the enum. The mapping is one to one: NoMark becomes Dsq, DidNotStart becomes Dns, DidNotFinish becomes Dnf, and Pass becomes Can. I keep the switch with its fall-through default, so states such as Finished, or any added later, still count as not failed.

I also update the doc comments so they name Dsq and Can as failures that still count as started. HasFailState probably goes through IsFailState, so ranking order depends on this mapping being exact. A test should check that IsFailState is true for exactly Dsq, Dns, Dnf and Can and false for Finished. It should also check that IsNonStartState is true for Dns and Dnf and false for Dsq and Can.